Shift+Tab navigation from MMFrame2 or MMOptionGroup4 in this compressor form sometimes jumps to the wrong option group. The check on whether MMFrame1 can take focus should reflect whether the frame is actually enabled, so that reverse focus traversal lands on the correct control.

In the keyboard handler, when focus is inside MMFrame2 or MMOptionGroup4 and Shift is held, the code picks a first group (MMOptionGroup3 if it is MM-enabled, and so on) only if MMFrame1 is not available. That availability is currently read from MMFrame1.IsMMEnabled, the same custom flag used for the option groups. For the frame, though, the state that really decides whether it can take focus is probably the standard IsEnabled, and IsMMEnabled may disagree with it. When the two differ, the branch is wrongly taken or skipped, and focus goes to the wrong place.

I'm switching only the MMFrame1 checks to IsEnabled. The MMOptionGroup3/4 checks keep IsMMEnabled, since those look like correct custom-state queries for option groups. Whether other forms test frames through IsMMEnabled still needs a look. A test should disable MMFrame1, then press Shift+Tab from MMFrame2 and from MMOptionGroup4 and check that focus goes to MMOptionGroup3 when it is MM-enabled. It should also check that with MMFrame1 enabled these branches are not taken.